Tick labels whose rotation is more than 90 degrees away from the axis direction are given too little room, with a spacing multiplier that can drop below 1 or even go negative, so the labels crowd or overlap. The room should grow with how closely the text lies along the axis, whichever way it points.

ParseArray computes the space one tick label needs as 1 + 1.5 * Math.Cos(Math.Abs(angle) * PI / 180). Taking the absolute value of the angle does nothing, because cosine is already symmetric around zero. What matters is the sign of the cosine. When the effective angle has a magnitude beyond 90 degrees, the cosine is negative and the multiplier falls below 1, reaching as low as -0.5 at 180. That can probably happen after the angle -= 90 adjustment when ContextEntries is false. Text lying along the axis but reversed needs the same room as text pointing forward, so the result should be 1 + 1.5 * |cos(angle)|.

I could normalize the angle into -90..90 first, but taking the absolute value of the cosine is simpler and handles any input angle. The doc comment should be updated to say |cos|. A test should check that the result always lies between 1 and 2.5. It should give about 2.5 at 0 and 180 degrees and about 1 at ±90, and it should cover both values of ContextEntries.